The factory page can keep working after it has been left or reloaded. When its store list or server configuration lookup finishes late, it still sets errors and state on a stale load. Once cancelled, the load should just stop, so an abandoned load leaves nothing behind.

The loading routine in FactoryPage awaits two remote calls in turn. One fetches stores through BoundedLoad.RunAsync with _Host!.GetStoresAsync when _Stores is empty. The other reads the MilaNorServer configuration state through ConfigApi. After each await it goes straight on to set _Error or write results into component state. A `cancel` token is already in scope, probably tied to disposal or to a newer load replacing this one. Nothing checks it after those awaits, so a response that arrives late still runs into the page's fields.

The fix is to check cancel.IsCancellationRequested right after each await and return at once. I'm not passing the token into the calls, because GetStoresAsync is handed over as a method group to BoundedLoad. That would mean touching other APIs, and the race after each await would still be there. An early return before any _Error assignment also keeps a cancelled load from showing a false error. A test should cancel while each await is pending, then check that _Error and _Stores stay as they were.